The printing service method that loads the teachers named in a summaries dataset does not compile. Inside that method, `Professor.Columns.Pk_Professor` does not resolve to the teacher entity's column. The build needs to succeed again, and the teacher lookup should keep its current behaviour.

In this method, `ListaProfessores` is filled by a single `ProfessorCollection` query. It filters `Pk_Professor` with an IN list of the professor ids taken from the dataset, or a single 0 when that list is empty. The filter names the column as `Professor.Columns.Pk_Professor`. A few lines further down, the same block declares `Dim Professor As Professor`. VB scopes a local over its whole block, so the earlier `Professor` binds to that local and not to the type. The compiler probably rejects it as a use before declaration.

I could rename the local. That would mean touching every later use of it in the row loop. Qualifying the column as `DALIDENT.Professor.Columns.Pk_Professor` is a one-token fix. It leaves the rest of the method alone. I still need to confirm that the entity really sits in `DALIDENT`, which other code imports as `BriteRix.DALIDENT`. I also need to confirm that the name resolves from here. The query itself, including the `IIf` fallback to 0, does not change. A test should build the project, then check that a dataset with professors returns those teachers and that an empty one returns none.